When a Java submission fails to compile, the contestant only sees that compilation failed. They get no idea why. Whatever javac or jar printed is read and then thrown away. The compile result should carry the compiler's own message, just as the C# path already does in the test expectations. That way a contestant can see the actual error, such as a missing semicolon, and fix it.

The Java compiler wrapper runs javac.exe, then jar, each in a Process with redirected standard output. It calls StandardOutput.ReadToEnd() only to drain the pipe before WaitForExit and never keeps the text. Afterwards it checks whether the .class file, and later the .jar file, exists. If either is missing it sets nCompileStatus to ErrorCompile, but sCompileDescription stays empty. The diagnostics are already being read, so the simplest fix is to keep that string in a local declared before the try block. The existence check sits outside the using and try scope, so the local must be declared outside them too. When that check fails, I copy the string into sCompileDescription. Reusing one variable for both steps is fine: the jar step only runs when javac succeeded, so the output attached at each failure point belongs to the step that just ran.

The J# and Visual C++ wrappers drop their output the same way, so I'll apply the same pattern there. One thing still needs a look: whether javac writes its errors to stdout or stderr in this setup. If it uses stderr, the description could stay empty. The test should loop over the broken Java, C# and VC submissions and assert both ErrorCompile and that CompileDescription contains "error".